The SAF-T (1.04_01) export writes some invoice and line elements out of place. The 1.04_01 schema is a strict sequence, so the file fails validation. In an invoice, SpecialRegimes, SourceID and EACCode must come right after InvoiceType and before SystemEntryDate. In a line, References must come after TaxPointDate and before Description. The output should follow the schema order exactly.

The invoice record declares SpecialRegimes, SourceID and EACCode as auto-properties near the top of the class, just after the constructor area. The line record declares References between the _TaxPointDate and _Description backing fields. The serializer probably follows member declaration order, since I see no explicit ordering. If so, those properties come out in the wrong position, likely ahead of InvoiceNo and LineNumber. The schema wants them after InvoiceType and after TaxPointDate.

One option is to put an explicit Order on every element. That means touching every property in both classes, and it is easy to get wrong. Moving the four property declarations to their schema position is smaller and matches how the rest of each class is already laid out. I declare them after InvoiceType and after the TaxPointDate property.

The test should take a credit note, NC 2/1, because it carries References. It should assert the full ordered list of child element names for the invoice and for its first line. Lines and other repeated elements appear more than once, so the helper takes distinct local names.